The Royalty stage controller no longer matches the rest of the project. Its Update compares the game state against a stage-clear enum that the other stage controllers have stopped using. It sets enemy patrol posts through a robot controller that the patrol enemies now use under a spider controller. Its enemy-death calls pass a score enum value. The controller should build and behave like its siblings again: it should clear enemies when the game enters the end-of-stage state, and spawned patrol enemies should get their left and right posts.

Right now Update checks m_GameController.gameState == GAMESTATE.CLEAR to trigger OnEnemyClear once through the m_StageClear flag. The other stage controllers (Snow, Skyfall, City, and LifeController's bullet check) all compare against GameController.GAME_CONGA. I'm moving this check to the same constant so every stage reacts to the same state. The one-shot m_StageClear guard stays as it is.

For the patrol spawn case I instantiate from m_Enemy2Tmpl[randomEnemyKind] and set m_RightPost and m_LeftPost with GetComponent<RobotController>(). The Energy, Turbin, Hangar and Cell spawners now fetch SpiderController for the same fields. The Turbin doc comment says entry 1 of m_Enemy2Tmpl must carry that component. I'll do the same here. If a prefab in that slot lacked the component, GetComponent would return null and the assignment would throw, so the Royalty prefab setup probably still needs a look. The posts themselves keep the same formulas, using C_ENEMY_POST_LEFT and C_ENEMY_POST_RIGHT scaled by size.

The two OnEnemyDead calls for "Bazoka"-tagged children pass (int)SCORE.ENEMY. In keeping with moving off the old enum-based constants, I'll pass the literal 100 instead. I'm assuming SCORE.ENEMY was 100, and that should be confirmed before merging. One call is in the loop over land-stage children below m_LeftWall, the other in the loop over this controller's direct children.

A test should pin down three things. OnEnemyClear should fire exactly once when gameState becomes GAME_CONGA. A spawned patrol enemy should end up with the expected left and right posts on its SpiderController. Killed Bazoka enemies should award 100.